The lock helpers in Module1 call members with unclear short names (adz, aea, aeb), so SetLockObject, HasLockObject, the ref-count release, EnterLock and ExitLock are hard to read and review. Those calls should use names that say what each one does. Behaviour must stay exactly the same.

Today SetLockObject clears lockHandle and then calls adz(value). HasLockObject, EnterLock and ExitLock all call aea() to get the current lock object. When lockRefCount drops to zero, the release path calls aeb(). Reading the bodies makes the roles clear: adz stores the object, aea returns it, and aeb tears it down. I'm renaming them StoreLockObject, GetLockObject and DestroyLockObject. The comment in SetLockObject names adz, so it has to change too, or it will point at a name that no longer exists.

This is a pure rename, not a wrapper. That way the call order stays the same: the handle is still nulled before the store, Monitor.Enter and Monitor.Exit still act on the same object, and the null check in HasLockObject is untouched. The renamed members are declared elsewhere in the partial class, so their definitions and any other callers probably need the same rename, and I still need to look for those. A test should confirm that enter, exit and release behave as before, and that HasLockObject reflects SetLockObject.